The Store's skills walkthrough misbehaves on repeat visits. Once you finish it, going back to the Map and returning to Skills can bring the panel up again, and each extra pass grants the free tutorial skill again, so the inventory fills with duplicates. The walkthrough should appear only on the first visit. The tutorial skill should be granted exactly once and take effect at once, just as a purchased skill does. It should also still be the only item owned after quitting and continuing the save.

Right now `StoreTutorial`'s last screen (case 4) calls `AddinventoryItem(tutSkill)` and hides `tutorialScreens`, and that is all it does. The existing comment admits that `screenNumber` stays at 4, so every later call adds `tutSkill` again whenever the panel reopens. Unlike a purchase, it never recomputes the player's stats. My fix is to handle the grant the way a purchase is handled: add the item, then call `ResetStats()` and `SetStats()`, so the skill counts as owned immediately. I expect the store's check for whether to show the walkthrough then sees it as owned and leaves the panel closed. I still need to confirm how that check reads ownership. I prefer this to adding a separate "tutorial seen" flag, because ownership already persists with the save and then only one thing has to stay true.

In `StoreTests` I'm replacing `SetStatsTurnsTheInventoryIntoStats`. That test built a `PlayerStats` by hand through a `StatsWith` helper that loaded items from `Resources`. The play tests now exercise those strike effects through real saves, so the helper and the `UnityEngine` using can go. The new test should pin the whole flow. It reaches the Store from a save up to Level1-5 and checks that `TutorialScreens` is active. Three `TutorialNextBtn` clicks should close it. A round trip through the Map must not show it again. After `QuitBtn` and `Continue`, the inventory must be exactly one `TutSkill`, which rules out duplicates surviving a reload.